In the test harness's scene setup, the skill panel's per-skill point labels "Skill1Points1"/"Skill1Points2" and so on are never created. Tests that open the skills menu and check the "2/4" points readout cannot find these objects. The harness needs to provide them so skill-spending tests can run and assert on the text.

The scene setup in Scenes builds UI objects by name through Ui(...). For each of skills 1 to 4 it registers the name, the "_Points" label, two description texts, the icon and the add/sub buttons with their text. It leaves out the two per-skill point texts, "Skill" + i + "Points1" and "Points2". The new menu test spends points on Kick and reads Find("Skill1Points1") expecting "2/4". The menu code probably writes to both labels when it refreshes a skill row, so a missing object would either fail the lookup or break the refresh.

The simplest fix is to add both names to the existing per-skill Ui call inside the loop. That covers all four skills the same way, instead of a one-off entry just for Skill1. "Points2" still needs a check against what the menu code actually looks up. The test should pin down the "2/4" text after spending, and that Kick's skill points return to zero when points are taken back.